getLineList_smallImg sometimes returns only part of the line segments the external LSD detector finds. Once the detector's output file exists, it is read straight away, even if the detector is still writing to it, and later segments are lost. The whole output should be read every time, because a missing segment can change the horizon line that is picked.

Right now the method starts the LSD process and then polls DllFile.checkFileExists on the output path, up to 100 times and 100 ms apart. The loop never checks whether the process has exited. So as soon as the detector creates its output file, even with only its first line written, the loop stops and the file is parsed in its partial state. The fix is to call process.WaitForExit() right after process.Start(), and then Dispose the process, before the poll runs. The poll stays in place as a fallback in case the file appears late, and its comment changes to match. I could make the loop smarter, for example by waiting until the file size stops changing, but that is still a guess about timing. Waiting for the process to exit is the real signal that the output is complete. One catch is that with no timeout, a detector that hangs blocks the caller forever.

The test should reproduce the race directly. It needs a wrapper executable in a temp directory that runs the real LSD into a side file, writes only the first line to the expected path, sleeps a second, and then moves the full file into place. It points Para.lsdExecDir at that directory, restores the old value in a finally block, and asserts that both drawn segments come back. The wrapper is a shell script made executable with chmod, so this test probably runs only on Unix-like systems.